The chart-building code is hard to read and easy to misread. In the flow-rate section, the local holding the split values has the same name as the `FlowRate` property it comes from, and the loop calls each flow reading a "pressure" value. The series for the fourth and fifth plots are both called `dataY3`, and one block copies its entry list into a second variable for no reason. The names should say what the data is and which plot it feeds. Chart output must stay exactly the same.

The flow-rate block splits `LI.FlowRate` on semicolons into a local also named `FlowRate`. It uses that array's length to add the same formatted time once per value. It then walks the values, parses each with `double.TryParse`, and adds it to `markerOrders`. The loop variables are `pressureStr` and `pressureValue`, most likely carried over from a pressure chart. For a reader, this means the values look like pressures, and `FlowRate` sometimes means the property and sometimes the local.

I am renaming the local to `flowValues` and the loop variables to `flowStr` and `flowValue`. `flowValues` is used both for the date-count loop and for the parse loop, so both uses need the new name. The body of the parse loop keeps its logic as is. When `GlobalUnit.GetPunit()` returns 1, it still sets `presstext.Text` to "(hpa)" and multiplies by 0.98, but now on `flowValue`. Applying a pressure unit conversion and label inside a flow chart looks questionable. I am not changing it here, because that would change behaviour and belongs in its own change after checking with whoever owns the units. For now the rename only makes that oddity easier to see.

In the block that takes the entries for the latest date, `latestEntries` is assigned to `List<STR> str` and the loop runs over `str`. That alias adds nothing. I am dropping it and looping over `latestEntries` directly. The `foreach` gives the same elements in the same order either way. The only assumption is that `latestDateEntry.Value` already has a type the loop accepts. The previous assignment to `List<STR>` compiled, so it must already be a `List<STR>` or implicitly convertible to one. Since no other line uses `str`, nothing else needs updating.

The fourth and fifth plot sections each declare `double[] dataY3 = markers.ToArray()`. They compile only because each sits in its own scope, but the name points at the third plot. I am renaming them to `dataY4` and `dataY5` to match `AvaPlot4` and `AvaPlot5`. Both the declaration and the `AddScatter` argument must change in each section. I am also updating the comment above the `xs` array in the fourth section, which says xs and the series "match in length", so it names `dataY4`. The other repeated locals in these sections, `xs` and `scatterPlot`, stay as they are. Their names don't mislead, and renaming them would only add noise.

I considered a wider rework, such as pulling the near-identical plot setup into a shared helper taking the plot name and colour. The sections already look repetitive, but that would touch layout, axis handling and the per-plot tweaks further down. It is far more risk than a naming cleanup should carry. Keeping this to local renames means every change can be checked by eye. The compiler will also catch any use I miss, since the old names disappear from their scopes.

There is no new logic to test, so the aim is to confirm nothing moved. A check should load the same stored records before and after and compare the result. The flow chart should get the same `dates` labels and `markerOrders` values, including the 0.98 scaling and the "(hpa)" label when the unit setting is 1. Plots 4 and 5 should get the same x and y arrays in the same order. The latest-date block should process the same entries. Any difference there would mean a rename caught the wrong variable.